The generated domain wrapper classes refer to the audit log class in several different ways. Some fully qualify it, some write it twice, and some rely on a separate `using AuditLog;` directive to reach a bare `LogItems`. I want every wrapper, including this order-attribute class, to refer to the audit log type and its nested entry type in one short, consistent form. Audit behaviour must not change.

Right now this class builds its `auditItems` list and its two value-logging overloads with a bare `LogItems`. That only works because of the extra `using AuditLog;` directive. The same class calls `GetLoggingType` through the fully qualified `Silhouette.AuditLog.AuditLog`. Sibling wrappers use `AuditLog.AuditLog.` or the full path instead. Three spellings of one type make these files harder to regenerate and review. They also tie each file to how the namespaces happen to be laid out. I will drop the `using AuditLog;` directive and write `AuditLog.LogItems` and `AuditLog.GetLoggingType` everywhere. I am not using a `using static` import, because I want the owning class to stay visible at each call site. The same edit goes into the other wrappers, and unused usings get trimmed where I find them.

The tricky part is name lookup. Inside `Silhouette.DataAccess.Domain`, an unqualified `AuditLog` could bind to the `Silhouette.AuditLog` namespace rather than the class. I still need to confirm the accompanying namespace or type changes make `AuditLog` resolve to the class everywhere. Otherwise the build breaks. Nothing else should move. The row-id fallback to `originalRow.id`, the `logAll || oldValueString != newValueString` check and the constructor arguments all stay as they are. A clean build is the main check. A test should also confirm that saving and deleting an order attribute still produce the same audit entries as before.